Players can give stations names that are blank, made only of rich-text markup, padded with stray tabs or invisible zero-width characters, or very long. These names then show up empty or clutter the UI. Station names should come out as readable, tidy, length-limited text, with a sensible default when nothing usable is left.

I want a single place that turns whatever the player typed into a clean station name, and a unit test that pins it down. I'm writing it as a pure static helper, StationNameText.Clean, rather than cleaning inside the station component or its UI. That way it can be tested directly without spinning up a GameHost, the way the mounted-piece tests do. The call sites that read or write station names still need a look so they all go through it.

The test should fix the edge cases. Whitespace-only input falls back to "Station", and so does markup that strips down to nothing, such as "<color=red></color>". Tags like <i> are removed. Zero-width spaces are dropped. A tab and a space in between collapse to a single space, and the ends are trimmed, so the result reads "North Gate". A 40-character name is cut down to 32. The fallback has to be applied after stripping, not before, or the markup-only case would slip through.